The glass-mass test in this kernel test class builds its own order file by hand. It sets the receipt ending, the Unicode flag and the order number itself, works out the key length, fills in a Btrieve create layout, creates the file and opens it. The order-file tests already do all of this for a new order. Having two copies means they can drift apart, and this one can fail for reasons unrelated to glass mass. The test should prepare its order file the same way the order-file tests do, and keep checking the same glass-mass behaviour.

Today `GlasmassAusFeldUndEinstand` sets `gtDaten67.sBelegEndung` and `bUnicodeBeleg`, and gives `CSaftmerk` an order number starting with "G", a matching `fertauftrnr` and `posnr` "1". `Schreiben` then gets the file name from `Erf005.PGM_Auftragsdateiname`, creates its directory, sizes a one-index `BtrieveCreate` from the length of the "KD" receipt key, calls `Dec60g.BtrCreate`, resets `CSoffen(5)` and opens the file with `PGM_OeffneAuftragsdatei(False)`. `OrderFileTests.NeueAuftragsdatei` already creates and opens a new order's file, with the key at the start of the record, for both Unicode and X receipts. It sets the receipt ending to "AUF", the Unicode flag from its argument, and an order number starting with "T".

I'll change that helper from Private to Friend and call it with True at the top of `Schreiben`. That drops the `System.IO` import and the hand-built layout. I'm not adding a shared base class or a new fixture, because widening visibility is the smallest step. The helper's order number starts with "T" instead of "G", so the test must not rely on the old prefix. I also need to check what else the helper sets. The test still copies `auftrnr` into `fertauftrnr` after the call, since I'm not assuming the helper does it. Whether `posnr` still needs setting should be checked against the assertions. If the helper doesn't provide it and the later reads need it, I keep that line.

The test still sets `xiProgramm`, `sSprache2`, the plastics material, `gstatus` and `gbKkiKkoServiceWithoutFiles`, and its glass-mass assertions stay as they are. It must still pass with the shared setup, which shows the helper's Unicode path works for this caller too.